Invoke currently reinterprets the native result whenever the declared return type is an enum. It should return exactly what the native library call gives back. Type-specific interpretation of results does not belong in this generic dispatch path.

Right now Invoke takes the odd-indexed entries of args (the values of the type/value pairs) and passes them with className, instance and signature to QtNative.Library.Call. If the result is non-null and returnType.IsEnum, it then wraps the result with Enum.ToObject. That ties a generic dispatch routine to one kind of return type. Enum.ToObject also has expectations about the value it is given, so what Invoke returns depends on the shape of whatever the native side hands back. I would rather keep Invoke a thin pass-through and leave any conversion to the callers, which know the concrete type. The alternative of guarding the conversion more carefully would keep the same special case in the wrong place.

After this, returnType is no longer consulted in Invoke, but the signature stays as it is so callers don't change. Callers that cast the result to an enum still need a look. Unboxing a boxed integer to an enum works only when the underlying types match, so enums with a non-default underlying type are probably the risky ones. A test should pin down three things: an enum-returning call yields the native value unchanged, a null result stays null, and argument values still reach the native call in order.